The smelting test checks equipment decomposition only by sending the decompose packet straight to the server and reading the reply's item list. Nothing exercises the actual decomposition screen the player uses, so a broken selection or send button would go unnoticed. I want the test to drive decomposition through that screen's controller: select piece 6, press its send button, then confirm the piece is gone and the player's slice count went up by five. The refusal of an unknown piece (error -201501) should still be checked, and that refusal must leave the slice count unchanged.

Today the Job 11 test mixes an EXP book through CompositeItemWindow, then calls a private Decompose helper. The helper builds a DecomposeEquipmentPacket, sends it with View.SendPacketToServer, waits with game.RunUntil, and returns the response. The test asserts errorCode 0, an amount of 5 for item 1709001001 in the response packs, and -201501 for sid 999. That covers only the server contract. The client path is never run: the controller that picks a piece and sends the request, and the code that applies the answer to the player's equipment and inventory. The mixing half of the test already works through the UI, so decomposition is the odd one out.

I'll make the decomposition half behave the same way as the mixing half. I create EquipDecompositeController on a Placeholder and run one EngineLoop frame so it initialises. I select equipService.GetMyEquipment(6) with SelectEquipToDecomposite. Then I fire the onClick of the child UIButton named "sendDecompositePacketButton" through EventDelegate.Execute, so the real button wiring is exercised rather than some internal method. For the result I check observable state, not response fields. I run until GetMyEquipment(6) returns null, and I compare the slice count from Amount against the value taken before. The slice item id becomes a named constant next to the EXP book ids. The comment above the test changes to name the controller.

The unknown-piece case can't go through the controller, because GetMyEquipment(999) probably returns nothing to select. So I keep the direct packet send for that case only and inline it, since the helper has no other use. I'll also assert that the slice count is still slices + 5 after the refusal, so a refused request that still grants items would be caught.

The test then pins down that the button's request removes the piece on the client and adds five slices. It also pins down that an unknown sid gets -201501 and leaves the slice count unchanged. I should check that the button name and the Placeholder creation match how the other UI tests here set up their controllers.